The PostgreSQL parser does not handle syntax-error recovery consistently. Each part of the parser decides whether to confirm lookahead tokens and clear the synpred cache by checking its own recovery mode. This part checks EBNFBlockBoundsCheck, while others check BruteForce, Synpreds or Smart. No single setting switches recovery on for the whole parser, so partial input is recovered in one rule and not in the next. That hurts completion and error reporting. All parts of the parser should respond to one shared recovery mode, and this file should build alongside the other parser parts under the same namespace conventions.

In this part of the parser, recovery work is gated on one comparison against `Devart.DbForge.SyntaxErrorRecoveryMode.EBNFBlockBoundsCheck`. The same comparison appears in two places. The first is the `finally` blocks, where `synpredHelper.Clear(backtracking)` runs only when `backtracking == 0`. The second is the `else` branches of the optional and loop decisions such as alt236, alt237, alt242 and alt245–alt247, which call `ConfirmLookAheadTokens(-1, true)` when the optional part is skipped. The sibling parts gate the identical calls on `BruteForce`, `Synpreds` and `Smart`. Whatever mode the caller picks, only some rules do the confirmation and cache clearing.

The cause is that each parser part was written against its own enum member. The fix is to make every part test the same mode, `SyntaxErrorRecoveryMode.Full`. I could keep the per-file members and make the caller combine them, but that leaves the inconsistency in place and pushes knowledge of the parser's internals onto callers. I could also widen each condition to accept several members, but that spreads the confusion further. A single member is the simplest contract.

Alongside this, the explicit namespace wrapper comes off this file, and a single using line at the top brings in `Devart.DbForge`, `Devart.DbForge.LanguageService.PgSql`, `Devart.Shell`, the Antlr runtime and the others. That lets the short name `SyntaxErrorRecoveryMode.Full` resolve. The `PgSqlParser` partial elsewhere already sits at top level with the same using line, so this part probably has to match for the partial declarations to merge. I still need to confirm that every other part of the class ends up in the same namespace, or the build splits the class.

Some behaviour must not move. The `backtracking == 0` guard stays, so nested speculative passes keep their memoized results. The `catch (Devart.Shell.SourceChangedException) {}` around cleanup stays, so cleanup cannot mask the original outcome. `EndAlias()` still runs in its `finally` after the cache clear, inside the same `try`, so a `SourceChangedException` raised by that clear skips it. `EndFormatOrderByList(__flag, new Action(orderByItems))` still receives the rule as its callback. The positive branches of each decision, where the alt variable is set to 1 or 2, are untouched. Only the fallback that confirms lookahead depends on the mode.

Beyond this file, the other parser parts need the same substitution: the `PlPgSqlParser` part and the parts checking `Synpreds` and `Smart`. Note that one of them confirms with `ConfirmLookAheadTokens(1, true)` in one branch rather than -1, and that stays as is. I also need to look at where `recoveryMode` is assigned, and at whether `Full` exists on the enum or must be added. Callers that currently pass the old members will probably have to switch to the unified one, or they lose recovery entirely.

A test should parse incomplete PostgreSQL input, for example a truncated ORDER BY list or an optional clause that is absent, with the recovery mode set to the unified value. It should check that lookahead confirmation happens at skipped optional blocks in every parser part, not just one. It should also check that the synpred cache is cleared only at backtracking level zero. A second run under a non-recovery mode should show that neither the confirmation nor the clearing happens. Finally, a source change during cleanup should still let aliases close and the parse result come back unchanged.